When the contracts grid is filtered by an operation, for example through the operation selector while a managing body is fixed, adding a new contract opens the contract form with an empty operations list. Users then have to link the contract by hand to the operation they were already looking at, and they can easily forget. If they do, the contract is saved without that link and no longer shows under the filtered operation. A contract added from a grid filtered by an operation should come pre-linked to that operation, and saving it should keep the link.

Right now the contract form loads its operations from `_contratoOper` into `dtOper` and binds that to `dgvOperaciones`. For a new contract that list is empty. The form appears to already receive the operation from the grid's filter through `AnadirOperacion`, but nothing seeds the operations table with it. So a contract opened from a filtered grid starts with no operation attached.

The fix belongs right after `dtOper` is loaded. When the contract is new (`Identificador` is empty) and `AnadirOperacion` holds a value, I add one row to `dtOper`. I fill it with the PRID from `AnadirOperacion` and, from the operation loaded through `IProyectosRepository.CargarbyID`, the name, the operation code, and `prmed`, which defaults to 0. Seeding the same DataTable the grid binds to means whatever save path already reads the operations grid should persist the link without new save code. That is probably better than inserting into CONTRATOS_OPER separately on accept, which would duplicate that logic. I should still check the save path to confirm it really reads from that table. Editing an existing contract must not gain an extra row, hence the `Identificador` guard. If the operation cannot be loaded, the null-conditional accesses keep the form from failing, and the row still carries the PRID.

One thing I'm unsure of: a new contract writes `Identificador` into `Contratos_IDCONT`, and that value is empty. I'm assuming the save assigns the real contract id afterwards, and the test will show whether it does.

The test needs to drive the real UI flow. It seeds the dictionary rows used by the type and award-procedure combos, plus a managing body and an operation owned by it. It opens `frmContratosGrid` with that managing body fixed and sets the operation selector to the operation. Then it presses add and checks that the form's operations grid holds exactly one row, with the operation's name. After filling the required fields it accepts the form. Finally it asserts that no message boxes appeared and that CONTRATOS_OPER links the new contract's code to the operation id.